In the event scene setup, the local delegate that wires the jack menu buttons is named `pri`. The name says nothing about its job, and the same cryptic naming shows up in sibling scenes. It should get a descriptive name so the button setup reads clearly, with no change in behaviour.

The setup code builds `_buttonActionList` with five slots. A local `System.Action<int, string>` called `pri` wraps `SetButtonActionData` on `_mgoJackBtn.gameObj` and is called for slots 0 to 3 with `_kBtnNameRules`, `_kBtnNameRanking`, `_kBtnNameReward` and "Ctrl_Btn4". Slot 4, the sticker button, is wired separately through `_mgoJackSeal.gameObj` with "Ctrl_Btn". The name `pri` is unclear. I am renaming it to `setButton`, which says what it does. I keep it as a local lambda rather than promoting it to a private method, because it closes over `_mgoJackBtn` and is used only here.

This is purely a rename. The arguments, the order of calls and the slot-4 call all stay as they are, so the index-to-button mapping must not shift. Related helpers in other scenes get the same kind of descriptive rename. Nothing new needs testing beyond confirming that the build succeeds and that the five buttons still dispatch to the same actions.